A web link node in the system tree can have no catalog info. When that happens, building its edit command or running a tree search against it throws a null reference. The node should stay usable: edit is unavailable and search just skips the URL.

In the command property, `available` is already computed with a null check on `m_webLinkInfo`. The very next step still dereferences `m_webLinkInfo.Id` to build the `EditWebLinkCommand`, though. The comment says the command is unavailable when the catalog has no info, so the null case is expected, but it crashes before the disabled command can be returned. `StringMatch_` has the same problem. When the base name match fails, it reads `m_webLinkInfo.URL` without a check.

The fix is to guard both places. The command gets a null id when there is no info. It is still constructed and comes back with `Available` false, so the menu shows it disabled rather than dropping it. I still need to confirm that `EditWebLinkCommand` accepts a null id, and probably that `Id` is a nullable or reference type. In search, a missing info gives false after the name match fails. A test should cover a node with null info: the edit command is returned and unavailable, a name match still succeeds, and a non-matching search returns false without throwing.